The RunHMS operation and Create HMS Project both write a HEC-HMS control file, and each does it with its own copy of the same code. The two copies agree today, but a fix to one can quietly miss the other, and the two steps would then hand HEC-HMS differently formatted files. The two should share a single writer, so that both produce the same control file format: name, last-modified date and time, start and end date and time, and time interval. Output should stay as it is now, including the unpadded hour:minute times.

Right now RunHMS in ArcHydroOp builds the control file path from the project directory and the control's FileName, converts startDate and endDate with CDate, and opens a StreamWriter inline. It writes the "Control:" line, the last-modified date and time taken from Now, the start and end dates as "dd MMMM yyyy", the start and end times as Hour & ":" & Minute, the "Time Interval:" line, and "End:". The comment there already says these are "the control specifications as 007's CreateHMSProject writes them". CreateHMSProject holds a nearly identical block that writes to pControlFilePath with strCurrentRunName & "_control" and lInterval. The one real difference is cosmetic. CreateHMSProject also calls Flush and Close inside its Using, which the Using disposal makes redundant.

The cause is plain duplication, with the format written down only in a comment. I want one Public Shared method on ArcHydroOp. It takes the path, the control name, start and end as Date, and the interval as Long, and both callers use it. Shared makes sense because CreateHMSProject has no ArcHydroOp instance, and the method needs no instance state. I pass Dates, not strings, so the CDate parsing stays in RunHMS, where the inputs are strings. CreateHMSProject already has dtStart and dtEnd as Dates. An alternative would be to have RunHMS call into CreateHMSProject, but that class is a form-driven tool, and ArcHydroOp is the more natural home. Putting the unpadded-time note in the doc comment keeps that documentation, since it currently lives only as an inline comment in CreateHMSProject.

The output must stay byte-for-byte the same. I keep the unpadded Hour:Minute exactly as is, so 09:05 stays 9:5, and I keep the five-space indent and the line order. The timeInterval type is a concern. RunHMS's parameter type needs a check to make sure it converts to Long without changing what gets printed. lInterval in CreateHMSProject is probably a Long already. Dropping the explicit Flush and Close is safe because disposal flushes. Date formatting still uses the current culture for month names, and that stays unchanged.

For tests, the existing CreateHMSProject test checks the run file. I extend it to read Run1_control.control and assert it contains "     Time Interval: 60", the interval chosen on the form. That checks that CreateHMSProject still writes the control file with the interval chosen, though the old inline code would pass it too. Asserting the full file isn't practical, because the last-modified lines depend on Now, so one stable line is the useful check.